The city-and-hero rename test only covers renaming with an item already in the bag. It never checks what happens when the player has no city rename item left and confirms a new name. In that case the game should offer to buy the item for gems, charge the listed price, and apply the rename. Without coverage, this purchase path could break unnoticed. The test should extend the existing scenario through a second city rename paid with gems, checking both the new name and the cash deducted.

Today Job18_RenameTheCityAndTheHero grants one CITY_RENAME and one HERO_RENAME item with an empty Cost. It then renames the city from the stronghold, confirms the name appears in the stronghold interface and in Game.Me.BaseInfo.city_name, and asserts the CITY_RENAME count is back to zero. After that it moves on to the hero rename. At that point the player has no rename item, which is exactly the state needed for the buy-then-rename flow. So I add that flow right after the zero-count check instead of writing a separate test. That avoids another boot and reload, and it gets the empty-bag state for free.

The player needs currency to buy, so the grant gets a Cost with cash = 1000. I'm assuming that is enough to cover the item's nPrice, but the config still needs a look. I record BaseInfo.cash before the purchase and reopen the rename through stronghold.changeName(). I fill NAME_FIELD with "Port" plus the earlier name so the new name is distinct and at least 3 characters. Then I click OK on ChangeCityNameView. With no item, OK probably opens UseSingleItemView as the purchase prompt, and clicking it should buy the item and send the rename.

The test should pin down four things. The success text com@changeSuccess appears. city_name equals the new name. Cash drops by exactly ItemConfProxy's nPrice for CITY_RENAME, read from config rather than hardcoded. The item count is zero again afterward, since the bought item is spent. The test's header comment also needs updating to mention the second, gem-bought rename. The hero part afterwards should be unaffected, because HERO_RENAME is still in the bag.